The address user control, UL_Address, still refers to the framework under its old root namespace, THEMEPROCBSFRW. This shows up in its Imports, in the error handler, string-manipulation and config helpers it creates, and in the exception handling in its load and pre-render paths. The framework now lives under the WELNONOFRW root namespace, and the rest of the web project is being moved to match. Until this control follows, it no longer lines up with the framework the project builds against. It needs to resolve the same types under the new name, with its behaviour left unchanged.

Today UL_Address imports THEMEPROCBSFRW.FRW.TypeConversion, THEMEPROCBSFRW.FRW.TTErrorHandler and THEMEPROCBSFRW.Global_asax. It also builds its objErr, ObjTheDLL and objBConfg fields from fully qualified THEMEPROCBSFRW types. In both of its try blocks it catches THEMEPROCBSFRW.FRW.TTErrorHandler.TTException, publishes through ExceptionManager, stores the message from TTException.GetErrMsg in Session("TTErrMsg"), and redirects to TTErrPage.aspx. The logic is fine. The problem is the namespace root. The framework and the Global_asax class are now addressed as WELNONOFRW, and UI_MainPage, UI_TTSelector, UI_Logout and TTBusnOptions are all being switched the same way. Left alone, this control would be the odd one out and probably would not resolve its types.

I am doing a straight rename of the root segment and nothing else. The type names below the root stay as they are: FRW.TTErrorHandler.ErrorHandler, FRW.TTDeveloper.StrManip, FRW.CBS_Config.CBS_Config, TTException and ExceptionManager. I considered tidying the fully qualified references into shorter names, since the file already imports FRW.TTErrorHandler. I decided against it. The sibling files keep their fully qualified style, and a pure rename is easier to check line for line. It also leaves no room for a short name to bind to something else in scope, such as a type from TTFC.FRW or TTtext.FRW, which share the FRW segment.

The other imports stay exactly as they are: TTtext.FRW, TTFC.FRW.TTMultiSelector, TTDataAccess.FRW, TTFC.FRW, TThelper and the System namespaces. objTxn (TTDataAccess DAComCon) and objADD (DAL_Address) also stay as they are. Only names rooted at THEMEPROCBSFRW change. The Global_asax import needs the same treatment, because the application class is now under WELNONOFRW too. The catch blocks keep the same shape: the same error-page target, the same session key, and the same language argument to GetErrMsg. The comment noting that Response.Redirect ends the response stays accurate. I will also grep the rest of this file for any leftover THEMEPROCBSFRW reference in the parts I am not touching, because one stray reference would break the build. The .ascx markup, and any designer file that might carry the old root, still needs a look.

Across the project, the other files also rename things beyond the framework root. THEMEPROCBSGEN.clsTHEMEPROCBSGEN becomes WELNONOGEN.clsWELNONOGEN, and WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS becomes WELNONO.DAL_WELNONO.clsWELNONO. This control does not appear to use either of those, but that is worth confirming by search. Pages outside those already being switched that still reference the old names will need the same sweep.

No behaviour is meant to change, so the main test is that the project builds against the renamed framework assembly with no unresolved THEMEPROCBSFRW references. Beyond that, a check should confirm that when a TTException is thrown inside this control, it is still caught as the WELNONOFRW type, published, and turned into a Session("TTErrMsg") value, followed by the redirect to TTErrPage.aspx. A normal load should still populate Hdnadddesc as it does now.